The backstage item drawing and page-selection code is cluttered with explicit casts that add nothing: values are cast to types the call already accepts. The wanted outcome is the same compiled behaviour with easier-to-read code, so future edits aren't distracted by casts that suggest a conversion matters.

In the item painting code, each DrawString call for the caption and help text passes (RectangleF)textPos, even though textPos is probably already a RectangleF: its Y and Height are adjusted as floats in place. Even if it were a Rectangle, the conversion to RectangleF is implicit, so the DrawString overload chosen stays the same. The same pattern shows up where the backstage code sets ActiveBackstageControl from CommandBarCustomControl.FromID or from infoTab with a cast to CommandBarControl. That is an upcast the compiler does without being told, assuming FromID returns a CommandBarControl subtype, which is worth a quick check.

I'll drop the casts and leave everything else alone: the string formats _sf and _sfText, the brush choice by item.Enabled, and the height arithmetic. There are no edge cases because overload resolution and runtime values don't change. A test only needs to confirm the project builds and that backstage items and the chosen start page render and select as they do now.